In the delete-beneficiary handler, the result of the signature verification sits in a variable named `x`, which tells a reader nothing about what it holds. Give it a descriptive name so the gate before `DeleteBeneficiaryDetails` reads clearly. Behaviour must stay exactly as it is.

Right now the method builds a `DeleteBeneficiaryResponse`, creates the `TORNENO_LOGIC` instance, and calls `VerifySignatureForBeneUpdateData` with the signature, date stamp, service name, customer ID, company code, device ID and beneficiary serial number, all passed through `Convert.ToString`. The boolean result goes into `x`, and `if (x)` decides whether `logic.DeleteBeneficiaryDetails(beneData)` runs. The name `x` hides that this flag is the outcome of the signature check. I want to rename it to `isValid` so the condition reads as "only delete when the check passes."

This is a pure rename of a local variable. The call, its arguments, their order and the branch logic stay the same. I'll keep the variable rather than inlining the long call into the `if`, because a named flag is easier to read and to step through in a debugger. The variable is local, so nothing else in the project depends on it. I don't expect any new test. Existing behaviour for valid and invalid signatures should still hold, and a successful compile is the main check.